The change-tracking code does not compile for .NET Framework 4.8. The IChangeTarget interface uses default interface member bodies for ConflictsWith, EndedDetail and Validate, and net48 does not support that. The project needs to build for that target as well. Callers must keep the same defaults, and any target that supplies its own version of one of these members must still have it used.

Today IChangeTarget declares ConflictsWith (empty by default), EndedDetail (a fixed Polish message saying the owning process has ended) and Validate (a no-op) with bodies inside the interface. net48 has no default interface members, so those bodies have to come out of the interface. If I turn them into plain abstract members, every target must implement all three, and I would have to touch each target class. Instead I move them into an extension block on IChangeTarget in a static class, and call sites can keep writing target.ConflictsWith and the rest. The catch is that an extension is bound statically. On an IChangeTarget-typed receiver it would hide the class's own public member, so each extension member looks up a same-named public member on the runtime type through reflection and falls back to the old default when there is none.

There are edge cases. ConflictsWith must return an IEnumerable of string tuples, or the cast fails and silently gives an empty result. Validate only binds an instance method that takes one string, and it calls that method through a delegate so exceptions come through unwrapped rather than as TargetInvocationException. Callers probably need the namespace import and a look to confirm they go through the interface. Tests should check that the defaults come back for a bare target, that overrides are honoured, and that a Validate throw comes through unchanged.